Today a room member's LAN address counts as usable as soon as that member and I report the same public address. Sharing a public address does not show that the LAN address actually reaches that member. It could be another device, or a stale address. Before LAN traffic goes to a member's local address, the path should be confirmed with the room's per-member key that the lobby already provides. The path should be re-confirmed over time, and confirmation and lapse should be logged. Probe traffic must not be mistaken for game data.

At present, when the member list is applied, every non-self connection gets `LocalEndPointTrusted` from `LanConnectionPolicy.SamePublicAddress(self.Address, c.Address)`. Nothing else happens. The lobby member data carries more than the `MemberRecord` keeps: it has a LAN proof key and a peer key. The record is built from name, addresses, ports, index, user id, v6 data and NAT mapping only, so those keys are dropped before the connections are updated. The tick loop runs link-outage and relay ticks, but nothing verifies the LAN path.

The gap is that "same public address" is a hint, not a confirmation. I want the LAN address to be used only after an exchange over that address shows that the other side holds the room's key. That means the keys have to reach the connection. I'll extend `MemberRecord` with `LanKey` and `PeerKey`, defaulting both to empty so other constructions keep compiling, and fill them from `m.LanProofKey` and `m.PeerKey` when building records. While updating existing connections I'll pass the peer key through `SetPeerBeaconKey`. After the trust flag is computed I'll call `ConfigureLanProof` with the LAN key, both member indexes and my public address. Proofing is enabled only when the connection is trusted and the key is non-empty. The connection-side pieces (`ConfigureLanProof`, `LanProof`, `MatchesLanCandidate`, `SetPeerBeaconKey`) and the lobby member fields probably already exist, since only this file is touched. I still need to check their exact signatures.

For the traffic itself I'll add a per-tick pass and a receive hook. An alternative would be to fold probes into the existing connection-matching loop. But that loop matches trusted sources, and a LAN probe by definition arrives from an address not yet trusted. So the hook runs right after `PacketSource.From` and before the normal match. It recognises the "LP1," ASCII prefix, finds the first non-self connection whose LAN candidate matches the source, and passes at most 200 characters of text to `LanProof.Receive`. Any reply goes back to `LocalSocketAddress`. I'll return true for every LP1-prefixed packet, even with no matching connection, so probe text never falls through into game handling. The tick side skips self, untrusted members and members without a local socket address. It logs when `Expire` reports a lapse and sends whatever `CreateProbe` says is due. Probes use the same `TrySend` path.

Edge cases come first. `Array.Find` on the member array returns a default `MemberRecord` when no name matches. Its `LanKey` is then null rather than empty, so I coalesce with `?? ""`. That case turns proofing off instead of throwing. If there is no self entry, I pass index 0 and an empty address, and trust is false anyway. The length check guards against packets shorter than four bytes before the prefix is read.

Logging should fire once on the transition to verified, not on every reply, so I rely on the `newlyVerified` flag. Likewise the lapse message appears only when `Expire` reports it. Both messages follow the existing Japanese route-log style.

Tests should pin down several behaviours. Probes go out only for trusted members with a non-empty key. LP1 packets are consumed and never reach the normal connection path, including from unknown sources. A valid probe from a matching LAN candidate gets a reply sent to the local address. A member missing from the array or without a key ends up with proofing disabled. The verified and lapsed logs each appear once per transition.